The menu-button handler that starts timeslips and date ranges has four nearly identical branches: the external-app timer, the default timeslip, the date range, and the no-drafts timeslip. Each one uses throwaway local names such as act, act2, act3, act4, e, e2 and e4. When reading or reviewing the code, it is hard to tell which activity string or timeslip summary belongs to which branch, and it would be easy to pass the wrong one to the page configuration. Please give these locals names that say what they hold and which case they serve. Behaviour must stay exactly the same.

Each branch of the menu-button switch does the same thing. It reads selected.ActivityInfo.Activity and maps the "#default#" marker to null, which means a custom activity. It tracks a "Start Timeslip" or "Start Date Range" analytics event, with the Custom flag, in the timeslip branches, depending on whether that activity is null. Most branches then build a TimeslipSummary with a note, a time worked and an associated activity, and attach the DefaultMatter when one is present. Finally the branch pushes a page whose configuration takes both Activity and Timeslip. The external-app branch does this inside a subscription and publishes the navigation through _publish. The others return the result of _nav.Push directly.

The trouble is naming only. The locals act, act2, act3 and act4 each hold the activity string, and e, e2 and e4 each hold the summary. The numbering exists only because the branches share a scope, so the names have to differ. Nothing in a name says which case it serves. There is also a gap in the numbering: the date range branch has act3 but no e3, because it passes the matter straight to DateRangePageModel.Cfg instead of building a summary. Someone editing one branch could easily type act2 where act4 was meant, and it would fail to compile only because act2, though in scope, is not definitely assigned there.

I'll rename within each branch and use a prefix that tells the cases apart. The external-app case gets externalAppActivity and externalAppTimeslip. The default case gets timeslipActivity and timeslip. The date-range case gets dateRangeActivity. The no-drafts case gets noDraftsActivity and noDraftsTimeslip. I considered pulling the repeated "#default#" mapping and the summary construction into a helper, since the code clearly invites that. I'm not doing it here. The branches differ in small ways: the external-app branch uses null-conditional access on ActivityInfo and takes its time worked from duration, while the others read ActivityInfo directly and fall back to _app.Settings.DefaultDurationMinutes. The analytics Type values also differ. A helper would have to carry all of those differences, and that is a behavioural refactor. What I want is a change a reviewer can check by eye.

The new names must not clash with anything else in scope. They are all declared inside separate branches of the switch, or inside the subscription lambda for the external-app case. I still need to confirm that no outer field or parameter is already called timeslip, since that is a fairly generic name. If the compiler reports a conflict or a shadowing problem, I'll pick a more specific name. Every use inside a branch has to change together: the null check that drives analytics, the Note fallback, the TimesheetActivity StringValue, the AssociateMatter reassignment, and the Activity and Timeslip config fields.

Nothing else in the project refers to these locals, so no other file needs to change. The comments already in place, including the one saying ActivityInfo is read without a null check in the date-range case, stay as they are. Their wording does not refer to the old names.

Since behaviour must be identical, the useful tests are about preserving it. For each timeslip button type, I would check that a "#default#" activity leads to a null Activity in the pushed config and to analytics with Custom set to "True". I would check that a real activity flows into Activity, into the Note when Notes is null, and into the summary's activity. I would also check that DefaultMatter is attached when it is present. If these tests exist before the rename, they should pass unchanged afterwards.